In the MigrateDb row-insert routine, the variable holding the result of the insert command is named `temp`, which says nothing about its contents. It should carry a descriptive name so readers can follow the uniqueness-skip check and its error log without tracing back to the assignment.

The method sets a local named `temp` to -1, builds the command text from `tb.Columns`, logs it, then stores the result of `command.ExecuteNonQuery()` in `temp`. If that value is not 1, it logs "{temp} returned" as an error. Per the existing comment, under INSERT OR IGNORE a row that breaks a uniqueness rule returns 0, so the variable really holds the number of rows affected. The name `temp` hides that, and the check `temp != 1` reads as a magic comparison. Renaming the local to `rowsAffected` makes both the check and the log message readable.

This is a pure rename inside one method, so the initial value, the `!= 1` condition and the logged text all stay as they are. Because the variable is local, nothing outside the method depends on its name. Behaviour does not change, and no new test is needed beyond confirming the build still passes.